The price-tag label code checks the secondary industry version against a supermarket enum value, but that member no longer matches the current SecondIndustryVersion naming. The label module should compile again and keep the same unit-name behaviour for shopping-mall and supermarket shops.

In the label price-tag code, the unit name is first taken from Product.attribute6 when that field is non-empty. Then there is a branch for shopping-mall or supermarket shops. According to its comment, that branch joins the base unit after attribute6 (for example "box/pcs"), or uses only the base unit when attribute6 is empty. The condition tests IndustryVersion.ShoppingMall or SecondIndustryVersion.Supermarket. The industry enums are being renamed across the solution: LD becomes Leisure, FreshVersion becomes Fresh, DRUGSTORE becomes Pharmacy. In SecondIndustryVersion, the supermarket member is now Market, so this reference has to follow.

The right fix is to point the check at SecondIndustryVersion.Market. The shopping-mall test and the unit-joining logic stay as they are. I should not remove the secondary check or widen it to other values, because that would change which shops get the combined unit string. I still need to look at other uses of SecondIndustryVersion.Supermarket elsewhere in the project. A test should confirm that a Market shop whose attribute6 is set gets the joined unit name, and that one with an empty attribute6 gets only the base unit.